Clicking a link to a .cxml collection inside the PivotViewer web part sends the browser away from the page, when it should load that collection in the viewer itself. Only .xml links stay in place today. Links to .cxml files, the usual extension for Pivot collections, should load in place too.

Right now Pivot_LinkClicked looks at e.Link's LocalPath. If the path ends with ".xml", ignoring case, it calls Pivot.LoadCollection with the AbsoluteUri. Any other link goes to the else branch, which probably navigates the page away. That means a link such as vans.cxml counts as an ordinary web link, even though the web part's own PivotCollectionUrl points at a .cxml file. I'll add a second case-insensitive EndsWith check for ".cxml" next to the ".xml" one. Matching on LocalPath still drops the query and fragment, so "a.cxml?v=2" works too. I'll update the comment to cover both extensions. Listing the two suffixes directly is clearer than a looser rule like "contains xml".

For the test, I'll add a third link to the existing scenario, a plain vans.cxml URL. It should show a PivotViewer line with Collection set to that URL and no ">>> navigate" line. The current steps stay as they are: Trucks.XML?v=2 loads in place, and the .html link still navigates.